Flushing a file whose segments are shorter than the file already on disk leaves the old trailing bytes at the end. The written file should hold exactly the flushed segments, replacing whatever was there, so readers don't see stale data past the real end.

Flush first runs ConsistencyValidation. It then opens Name with FileMode.OpenOrCreate and writes every segment back to back. OpenOrCreate keeps the existing length, so when the new content is shorter than the old file, the tail of the old file survives after the last segment. The doc comment even records this as known behaviour. The simplest fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. This Flush rewrites the whole file from the first segment, so nothing in place needs preserving. That makes Create better than opening and then calling SetLength at the end, which is the approach the RIFF writer needs because it writes in place.

I'll update the comment to say the existing file is replaced. A test should write a long file, then flush fewer or shorter segments to the same name. It should assert that the file length equals the sum of the segment lengths and that the bytes match. A second case should cover a name that doesn't exist yet.